The MergeMeshesOperation constructor sets DontMergeLightmap and IgnoreShadowCastingMode, but those settings do not reach the grouping. As a result, renderers that use different lightmaps can still be merged together. Renderers with different lightmap indices should stay in separate merge groups, as the flags intend.

Today the MergeMeshesOperation constructor sets RootObject, DontMergeLightmap = true and IgnoreShadowCastingMode = false in its body and then calls AddMeshesToMerge. The generic base constructor runs before any of that. It probably reads the flags at that point to build its merge configuration, so it sees the default values and not the ones assigned afterwards. Meshes on different lightmaps can therefore end up grouped together.

I could try to reorder things inside the base class. It is simpler and more local to pass a configuration into the base constructor. I'll add a static helper that creates a DefaultMergeConfiguration through ScriptableObject.CreateInstance, with MergeLightmap = false and IgnoreShadowCastingMode = false already set. I'll keep the property assignments in the body so later readers of those properties still see the same values. Whether the base class has a constructor that takes an IMergeConfiguration still needs a check. A test should build two renderers that share a mesh and material but have lightmapIndex 0 and 1, and assert that MergeGroupCount is 2.